Calling a doctor from this page misbehaves in several ways. When a doctor does not answer in time, the app rings the next one, but the old connection stays open, so a late reply from the first doctor can still reach the page. Leaving with back does not end the attempt, and timeouts keep ringing further doctors from a page that is gone. Opening the page twice makes the instances fight over one timer. Connecting freezes the UI. Cancelling can fail if the connection is already closed. Each attempt should end cleanly and belong only to its own page.

Today the timer is a static field, so every instance of the page shares one `System.Timers.Timer`. Building a second instance replaces it, and the first instance's handlers then stop and start a timer that is not theirs. When the timer fires, the handler stops it, shows the timeout status and calls `EstablishConnection` again. That opens a fresh `HubConnection` without stopping the one made for the doctor who did not answer, so that doctor's confirm or decline can still land on this page. Inside `EstablishConnection` the hub is started with `Start().Wait()`, which blocks the calling thread. When the call comes from `OnAppearing`, that thread is the UI thread.

I make `Timer` an instance field, so each page owns its timer. In the timeout handler I stop the current `HubConnection`, null-safely, before looking up the next doctor. I replace the blocking wait with `await HubConnection.Start()`, which keeps a failed start going into the existing catch. Once the connection is awaited, the user can act while it is connecting, so `AbortedCall` has to be checked again. I check it after the available-doctor lookup returns and again after `Start` completes. If the flag is set, I return without registering handlers or invoking `CallDoctor`.

Back navigation never sets `AbortedCall` today. I could hook `OnDisappearing`, but that also fires when another page is pushed on top, for example when the call is accepted. `OnParentSet` with a null `Parent` means the page really left the navigation stack. There I set `AbortedCall`, stop the timer and stop the hub. The decline button already sets the flag first, but `ChatHubProxy.Invoke("AbortCall", ...)` can throw on a connection that has closed or dropped. I wrap only that invoke in a try/catch so that `HubConnection.Stop()` still runs and the cancel goes through.

Edge cases: the timeout can fire while a lookup is still in flight. The flag checks cover that path, but two overlapping `EstablishConnection` runs after a timeout are still worth a look. Stopping an already-stopped connection from `OnParentSet` after a decline should be harmless, but I want to confirm that. The VEL and Bienestar calling pages have the same static timer, the same blocking start and the same missing teardown, so they get the same treatment. A service list page and a menu page that keep stale state between appearances get small fixes alongside.

Tests should pin down five things. Two page instances must not share a timer. After a timeout, the old connection is stopped before the next doctor is rung. Popping the page stops the timer and no further doctor is called. An abort during the lookup or during `Start` registers no handlers and places no call. A failing `AbortCall` invoke still stops the connection.